The sales charts get month boundaries wrong. The twelve-month trend should cover the twelve months that end with last month, but it seems to take in the current month. The department month-to-date figures should count only the current month; on the first of a month they still show the whole previous month. Both should follow the calendar month.

In the monthly loop, each month key comes from end.AddMonths(i) with i running from -11 to 0. So the last key falls in the same month as end. The comment promises twelve months ending with the previous month, so this looks off by one whenever end is a date inside the current month. I'll build each date from endDt.AddMonths(i).AddSeconds(-1) instead. If endDt is the start of the current month, which I still need to check where it's set, every date lands on the last moment of the month before. The keys then run from twelve months back through last month. I step back one second rather than shift i, so the loop bounds and the comment stay as they are.

For departments, the range starts at the first of yesterday's month. On the first of a month, yesterday is in the previous month, so the totals are really last month's. Starting from the first of today's month fixes that. On the first, the range starts after it ends and probably comes back empty; I need to confirm GetSalesSummary handles that. So I'll zero Cost, Net and Profit on the existing department items and date them yesterday. Stale totals go away, and the x.Date.Date >= yesterday check then skips a refetch the same day. Tests should cover the first of a month, a mid-month day, and the twelve month keys around a year change.